Ten grid classes, among them BankGrid, CompanyGrid and ShipGrid, each carry the same two lines that keep Mono's DataGrid from taking focus over an empty list. Any later fix to that workaround has to be made in every grid and can drift. The workaround should live in one shared place.

Today, after BankGrid binds dvBank as its DataSource, it sets Enabled to whether dvBank.Count is above zero. If the grid still contains focus once it is disabled, it calls FindForm.SelectNextControl to move on. This matters because Mono's DataGrid keeps its current cell on a row 0 that does not exist and ends the program on a key such as Tab or an arrow. Mono also leaves focus on a disabled grid's hidden cell editor. The other grids (Category, Ship, Department, Field, Payment, Company, Position, Incharge, CurrencyForex) repeat these two lines word for word. Only the view variable changes.

I am moving the two lines into a Friend module sub that takes the DataGrid and its DataView, with the explanation in its doc comment. A base grid class could also hold it, but these grids already inherit separately, and a module changes nothing else. Every grid has to call it, and AllowNew = False stays where it is. Behaviour should not change. A test should check that an empty view disables the grid and hands focus on, and that a non-empty view re-enables it.